When a UI test arranges an answer for a dialog that never appears, that handler stays attached to the application's idle loop. A later test's dialog then gets the earlier test's action. Each test should start with no leftover dialog answers from earlier tests.

Right now Diyalogda builds an EventHandler and attaches it to Application.Idle. The handler detaches itself only when it finds a visible open form that matches `hangisi` and then runs `islem`. If a test fails, or takes a path where that dialog never opens, the handler stays attached for the rest of the run. Tests run one after another, not in parallel, so the next matching form from any later test gets acted on by the stale handler. That gives confusing failures far from the real cause. I'll record each pending handler in a static list, remove it from the list when it fires, and add a DiyaloglariBirak method that detaches everything still in the list and clears it. An assembly-level BeforeAfterTestAttribute calls it before every test, so no single test class has to remember to clean up.

I'm choosing to reset before each test rather than after it. A failing test's leftovers still get dropped before the next test starts, and nothing depends on teardown order. The message box helper in IsletmeTests leaks the same way through its Timer. There I'll keep the last timer and dispose it in the constructor. As written this covers only the most recent timer, not every one a test may have started. A test should pin down the failure case: arrange a dialog answer in one test that never opens the dialog, then check that a following test's matching form is handled only by its own answer.